The automatic creators for section views and detail views each carry their own copy of the steps that put the new view on the main drawing's page and link it to the main drawing with a connector. Fixes in one copy can miss the other. These steps should live in one shared place, with behaviour unchanged.

Both creators first calculate the new view. They then set its OfsetToPage so its lower left corner (minx, miny scaled by Scale) falls at newdrawingposition, and add it to main.ParentPage if there is one. When addconnectors is set, they build a connector (SectionViewConnectors or DetailConnectors), add it to main, run NamingManager.AutoSetNames on main, and add the same connector to the new view. Apart from the DetailView entity that the detail creator adds partway through, only the connector type differs between them. I'll move this sequence into a single internal method on DrawingBase that takes the main drawing, the position and a connector. A null connector means place the view without linking it.

The ordering has to stay the same. The offset must be computed after CalculateDrawing, because minx and miny come from it. Naming has to run after the connector is on main and before it goes on the view. In the detail path, the DetailView entity currently gets added after page placement and before the connectors. With the shared method it comes before both. That looks harmless, but AddDrawings and AddCadEntities probably deserve a look to be sure neither depends on that order. A test should check that the offset, page membership and connector names match the old results, both with and without connectors.